Several read helpers in UnityExtension assign a freshly built value to a local variable just to return it on the next line. ReadGuid, ReadVector2 and ReadVector3 should return the constructed value directly. This is a readability cleanup, and what each method reads and returns must not change.

ReadGuid builds a Guid from Reader.ReadBytes(16), stores it in a local, and returns it. ReadVector2 and ReadVector3 do the same with floats from ReadSingle. The temporaries add noise and nothing else. Returning the constructor expression directly keeps each method to one statement. I'm not making these expression-bodied members, because the surrounding helpers use block bodies and I want to keep the file's style consistent. The comment in ReadVector2 about arguments evaluating left to right still holds. C# guarantees that order inside the constructor call whether or not a local is involved, so x, y and z are still read in the order the writers emit them. I'll keep that comment.

Nothing else in this file needs to change. The tidying elsewhere, such as dropping redundant float casts in the Vector2dInt conversions, is the same kind of cleanup. A round-trip test should pin this down. Write a Guid, a Vector2 and a Vector3 with the matching writers, read them back, and assert that the values and the stream position are unchanged.